The model-picking helper that hands back the picked point through a ref argument carries its own copy of the selection logic, apart from the out-based variant. The two can drift apart. I want the ref variant to behave exactly like the out variant, with one implementation to maintain.

Right now the ref overload of PromptUserToSelectInModel clears the current selection by casting uiDoc.Selection.Elements to ElementSet. It then calls PickObject with the given object type, filter and prompt. On success it writes GlobalPoint into pickedPoint and returns the element. Any exception is logged through DebugUtils.WriteLine and the method returns null. The out-based helper probably contains much the same body, so any fix to one has to be copied to the other. The simplest fix is to make the ref version a one-line forward that passes its parameter as out to the out-based overload.

I need to confirm that the call resolves to the out overload and not back to this method, which would recurse forever. C# does not allow overloads that differ only by ref versus out, so the target must differ in some other way. That needs a look. There is also a behaviour change. The out version has to assign pickedPoint on every path, so on cancel or failure the caller's existing value is probably overwritten instead of being left alone. I also need to check that the out version clears the selection and logs exceptions the same way. A test should pin down the returned element and point on a successful pick, and what pickedPoint holds after the user cancels.